The card and team tests cover jobs C1–C4 and D1–D2, but nothing checks the team previews (D3). Two screens need coverage. The first is a daimyo stage's preparation screen. It should show the player's team header, each face with its health, the formation and the joint skill, along with the enemy's NPC team. A swipe should move to the next team, and an empty team should not be able to start. The second is the war's battle preparation. There, an opponent's Detail should open an enemy team window showing its faces with health and its formation, and Close should shut it. Without these tests, regressions in what players see before a battle would go unnoticed.

The card test class drives the game as the seeded player through shared helpers imported statically from Seeded, such as Open, Tap and RunUntil. Other test classes are moving onto those same helpers too. Its header comment lists C1–C4 and D1–D2, and the tests stop at card detail and team editing. D3 has no coverage at all, so I'll add two facts and update the comment so it says D1–D3 and mentions team previews.

For the daimyo prep screen, the path is the event hub, then the daimyo banner into DaimyoMain, then N1, then Item_0 into DaimyoPrep. Item_0 needs to be a battle stage rather than a dungeon, because a dungeon goes somewhere else. The seeded data should produce fixed strings: the team header 第1部隊, health totals /900 and /600, the formation 鶴翼, the joint skill 合体・猫嵐, and the enemy 山賊 with /650. I'll assert on quoted tokens in the printed screen so partial matches can't pass. Next, the start button must be enabled. A leftward drag on playerDeck should show 第2部隊 with 合体・猫城, and 第1部隊 should be gone. A second drag should land on an empty team, and startButton.disable must then be true. Dragging by -2000 makes sure the swipe passes any threshold. I'll probably need RunUntilIdle after each drag so the page settles.

The war case takes more setup. It opens Home and clears its popups, then goes into the Kassen banner and waits until no FlashPlaying controller remains. After that it joins Daimyo_2, decides, picks Lane_2's gauge and decides into WarPrep. Tapping opponent_0/Detail opens DeckDetailController. The print covers the whole screen, and the prep screen may already show the same formation or health strings. So I'll cut the text down to what follows "(DeckDetailController)" and assert only on the window's part. I won't hard-code the enemy's values. I'll read them from GameWorkData.Instance.warOpponentList[0].deck instead. Its formation is looked up as MSG_TEAM_FORMATION_ plus fid through LocalizationManager, and every present card (non-null, id > 0) must show "/" plus nMaxHp. That way the test keeps working if the opponent generator changes.

The empty slots matter as an edge case, which is why I filter on null and id > 0. Without that filter, the check would expect a health label for slots that have no card. For the window's closing, I'll hold the controller before tapping Close and then assert it compares equal to null. That relies on Unity's overloaded equality for destroyed objects, which a plain reference check would not catch. The 敵部隊情報 title confirms the right window opened.

These tests pin down that both teams are rendered, that a swipe moves one team forward, and that an empty team disables Start. They also pin down that the enemy detail window reflects the opponent's real deck and closes. The tests depend on Seeded's fixtures providing these teams, on the war flow reaching WarPrep, and on the game objects using the names the tests tap. Those all still need a look when I run the tests.